The XAML binding test checks that bindings in ElviDexDocPanel.xaml and AppEditor.xaml name members of their view models. If a view model's type name is misspelled, or the class is renamed or moved, nothing says so, and the test may pass without checking anything. It should fail and name the file and the missing type.

Today BindingsNameMembersOfTheirViewModels calls Check on Views.xaml with a null type. It calls Check on the other two files with full type names, SdRhinoClient.Views.SdDocPanelViewModel and LanroVio.ViewModels.EditorInstanceSingleton. Walk probably looks these names up in the Types dictionary. I still need to confirm what it does with a name that is not there, but most likely it has no members to compare against and lets the file through. A stale name would then leave the test green while it verifies nothing.

I'll put the two typed files into a list of (file, viewModel) pairs. For each pair, I assert that Types contains the view model, with a message in the form "{file}: no type {viewModel}", and then call Check. I considered putting the assertion inside Check or Walk. But Check deliberately receives null for Views.xaml, so the assertion would need a null exception there. Keeping the assertion in the test leaves Check unchanged and keeps the null case outside the loop. The test should pin down that each named type resolves before the bindings of its file are walked.